When any filtered measurement has curve data, the app crashes with a null reference if the measurement grid has no column whose FieldName is "HasCurveData". The grid should just skip making that column visible when the column is absent, instead of throwing.

Inside the branch where CompleteMeasurementsViewModel.FilteredMeasurements contains an item with HasCurveData, the code looks up the "HasCurveData" column with FirstOrDefault and reads .Visible right away. If the grid does not define that column, FirstOrDefault returns null and the property access throws. I am adding a null check before the visibility test so the column is only made visible when it exists. Everything else in the branch stays as it is.

A cleaner option would be to fetch the column once into a local and test that. But the statement that follows repeats the lookup, so the short-circuit guard in the same condition is the smallest change. The "ShowCurve" lookup just below has the same null dereference, and I am leaving it unguarded for now. It still needs a look, because a grid missing that column would probably fail in the same way. A test should cover a grid without a "HasCurveData" column and filtered data that has curves. With my fix it should get past the "HasCurveData" step without throwing, and a grid that does have the column should still end up with it visible.